When two callers run the same pipeline (or generic method) at the same moment, the component can be loaded twice and one caller fails. Also, an exception thrown by a pipeline step is only logged, so the run reports Warning instead of Error. Concurrent runs should both succeed, and a failing step should make the run fail.

Today, when a component is not yet in the shared hshAllLoaded cache, the loader calls LoadPipelineComponent and then hshAllLoaded.Add. Two callers can both miss the cache, both load the component, and the second Add throws on the duplicate key. Writing through the indexer instead lets the second load simply replace the first, and both callers still get a usable instance for their own _loadedComponents. I prefer this to locking around the load because it does not force plugin constructors to run one at a time. The generic method loader has the same Add on allLoadedMethods and needs the same fix.

Separately, the catch blocks in both the object and class execution paths write "ERREUR PIPELINE" to streamLogger and then carry on, so a step that throws is hidden. I keep the log line and rethrow. From the tests, the caller probably turns the exception into Error, or lets it through when ThrowOnException is set. The rethrow skips the Flush that follows the catch, so I still need to check that the log message reaches the file. Tests should cover a gated plugin whose constructor waits on a two-party Barrier, with both concurrent runs succeeding. They should also check that a throwing step gives Error for an object and for a class, and raises InvalidOperationException when ThrowOnException is on.